In the corporate data-collection form, picking a centralized-payment (superior) unit has two bugs. When the chosen superior is a public-medical-care unit but the unit being entered is not, a warning pops up. The superior's code, name, fee area and related values still stay filled in, so the rejected superior can still be saved. Separately, the fee bank account field is filled from the wrong column of the superior's record, so it shows the wrong account.

In the superior-unit lookup, the branch where sFlag is not "1" and the superior's M_CORP_OFFI row has CORPOFFIFLAG "1" shows the message box and returns. By that point sSuperiorSN, this.sSuperBelong and sFeeArea may already hold values taken from the lookup. The cboFeeArea combo and the txtSuperiorOrgCode and txtSuperiorCorpName boxes also still show the rejected unit. The user is told to re-enter, yet the form still looks as if the superior was accepted, and a later save would probably carry those values. I'll reset all of them in that branch before returning. That means emptying the three strings, calling ControlCommon.ClearCombo on cboFeeArea, and setting both text boxes to string.Empty. Only this rejection path gets the resets; the sFlag == "1" branch and the normal path get none. I still need to check whether the leave/validate handler fires again when txtSuperiorOrgCode is cleared programmatically, in case the lookup re-enters.

The second fix is a plain column mix-up. txtFeeBankAccount reads PAYBANKACCOUNT, while every neighbouring fee field (FEEBANK, FEEBANKACCNAME) reads the FEE* columns. It should read FEEBANKACCOUNT. It is worth confirming that dsCorpInfo's query actually selects FEEBANKACCOUNT.

Tests should check two things. First, entering a non-public-care unit under a public-care superior leaves the superior fields and fee area empty after the warning. Second, a valid superior fills the fee bank account from its fee account, not its pay account.